This page has several small reliability bugs. Logging out clears the session cookie before the logout request is sent, so the server probably never sees a proper logout. The 6-second background pass can walk a task table that init swaps out on the UI thread partway through. The downloaded Excel workbook is never closed, so the temp file may stay locked until the next download. Two quick deletes can make the cloud delete act on the wrong task. Each of these should behave correctly.

The logout handler sets Common.login and Common.needUpdateRate to false, nulls APIUtil.coockie, and only then calls APIUtil.loginOut(). If loginOut sends the cookie, and its name suggests it probably does, the request goes out with no session. The fix is to call loginOut first and clear the cookie after it. The same order appears in the API class, where coockie is nulled before APIUtil.loginOut() on a failed check, so that spot gets the same swap.

The background loop reads this.dt on every pass, indexing dt.Rows up to dt.Rows.Count. init can replace dt on the UI thread while the pass runs, so the count and the rows could come from different tables. I could add a lock, but that would touch init and the UI thread. It is simpler to copy this.dt into a local at the start of the pass and walk only that copy. Rows added to the new table are then handled on the next pass, six seconds later, which is fine. In the Excel import, the IWorkbook from WorkbookFactory.Create(tempPath) is never disposed, so a using declaration closes it, and the file handle with it, when the method ends.

The delete paths store the row in the shared delDataRow field and start a thread on delTask, which reads that field. If a second delete runs before the first thread reads it, the first thread deletes the wrong task, or the same one twice. Setting the field before Start does not prevent this. I'll give delTask a DataRow parameter and start each thread with a lambda that passes delete.Rows[0]. That row belongs to the local table, so a later delete can't change it. Both call sites change: the manual delete button and the automatic delete further down. The field assignment can stay for now, but delTask has to use its parameter, which hides the field. Anything else that calls delTask() without an argument will fail to compile and should be checked.

For tests: two deletes started back to back should each log and send their own task_name. Logout should send its request while the cookie is still set and leave it null afterwards. After an import, the temp xlsx file should be deletable.